The caption-window setup in the view model no longer compiles cleanly. Calls that compute edge offsets and the overspread top position pass the edge flag by parameter name ahead of ordinary positional arguments. This form needs a newer C# language version than the project may allow, and it breaks if the parameter is renamed. Alongside other build fixes in the project, such as the communication-type value now being `CommType.Network`, these calls should compile again with the computation and its order unchanged.

When a caption window is created, `captionWindowViewModel` first calls `CaluEdgeOffset` with the edge flag set to true. It then calls `GetNotEdgeSize`. If the parent wall's `IsWndOverspread` is set, it also calls `MaximumInunitTop` with the flag true. Later, `main_CaptionWndViewModel` calls `CaluEdgeOffset` with the flag false, then `GetOriginalSize`. The comment in the code describes this order, so I keep every call in its place and keep every argument value.

The problem is how the flag is passed. It is written as `isEdge: true` or `isEdge: false`, and more positional arguments follow it. A named argument in a non-trailing position only compiles from C# 7.2 onward, and only if the parameter is still called `isEdge`. I think the project either targets an older language version or these method signatures are being reworked, but I still need to check the declarations of `CaluEdgeOffset` and `MaximumInunitTop`. In both cases the fix is the same: pass the boolean positionally. The flag is already the first parameter, so the call binds to the same overloads and nothing changes at runtime. I considered moving the named argument to the end instead. That does not work, because the flag comes first in the signatures. Raising the language version would be a project-wide decision that this fix does not need. I should also search the project for other calls written this way.

Other build fixes are part of the same effort, such as the send path now checking `CommType.Network`. A good test creates a caption window on an overspread wall and checks that the edge offsets, the not-edge size and the top position match what they were before. It should also check that the main caption window still gets the non-edge offset.